The eItemType enum still carries old equipment names as aliases that share values with the current types. Code across the project reads with old names like Hand or Helmet for what are now capsules. The aliases should go and every use should say the real type.

In this switch, the branch that opens commonItemInfo_Info and commonItemInfo_Ability is keyed on Hand, Cloth, Helmet and Gloves. These are aliases of DamageCapsule, ExpCapsule, CoinCapsule and BigFishCapsule, so the switch works, but it reads as if it handles armour. Boots and Cap are also aliases of DamageCapsule and CoinCapsule. The aliases are being removed from the enum, so this switch will not compile until it uses the real names. I will swap each alias for the type it equals, which keeps behaviour the same: the same four values still reach this branch.

Other uses need the same treatment: TACKLE becomes Line, Float becomes Reel, Hook and Body become Lure, Weapon becomes Rod, Head becomes Reel, Tackle becomes Line, and Coupon becomes Material in the repair loops. I also need to look for any uses left in files not yet touched. A test should confirm that each capsule type still opens the info and ability panels.